On the point-of-sale screen, clicking the "Nuevo (F5)", "Cliente (F6)" and "Consultar (F11)" buttons does nothing, though their keyboard shortcuts work. A cashier who uses the mouse cannot start a new sale, choose a customer or look up a product. Each button should do exactly what its key does.

In the designer file, BtNuevo, BtLlamarSN and btConsulPro get their size, text and UseVisualStyleBackColor, but none has a Click handler. The only behaviour is the key handling in ProcessCmdKey for F5, F6 and F11. That is why the buttons show their shortcut in the label and still do nothing when clicked. I will hook up a Click event for each one in InitializeComponent, following the pattern of the other wired buttons. The handlers go in the form's code file and repeat what each key runs. BtNuevo_Click calls BotonNuevo. BtLlamarSN_Click calls Borrar_Vinculo and then llamar_tercero(false). btConsulPro_Click sets ConsultaOtraer to true and calls ConsultarAutProducto.

I could route the clicks through ProcessCmdKey by faking a keystroke. Calling the same methods directly is clearer, but I need to check that the calls match the F5, F6 and F11 branches exactly, including the flag F11 sets. A test should click each button and check the resulting state. For example, after BtNuevo the customer NIT field should be back to its default of "333333333333".